The desktop host's interactive tools are moving onto a common tool base that gives each tool its own cursor collection. Once that happens, the element-move tool in this file has to still compile and still show the system "no" cursor whenever a drag is refused. While Control is held and copy is enabled, it must still switch between the move and move-copy cursors, so drag feedback stays the same.

Today the move tool compares `CurrentCursor` against `Cursors.No` in its key and mouse handlers, and sets `Cursors.No` when a move is refused. That only works while the bare name `Cursors` means the WinForms static class. The new tool base, and tools such as `LineTool`, have a protected `Cursors` property that returns a `Cursor[]`. Inside a derived tool, member lookup finds that property before the type from the `System.Windows.Forms` using. So `Cursors.No` becomes an array access with no `No` member and fails to compile. Worse, if it did resolve to something, the "keep the no cursor while Control changes" guard would compare against the wrong thing.

I qualify each of those references as `System.Windows.Forms.Cursors.No`. This is the smallest fix that leaves the property name alone, and it is already the pattern used in the sibling element-point tool and in `ElementPointCursorHelper`. Renaming the property would touch every tool that overrides it. A `using` alias would hide why the qualification matters. I also drop the `Clipboard` and `ImageProvider` usings, which this file probably no longer needs; that still needs a build to confirm. A test should check that a refused drag shows the no cursor, and that pressing or releasing Control during a refused drag does not replace it with the move or move-copy cursor.